Reading an IFC4X3_RC1 file that contains an IfcGradientCurve gives wrong attributes. The reader treats the file as if it had the inherited composite-curve attributes at the front, so BaseCurve and EndPoint come from the wrong positions. RC1 gradient curves should load with the base curve and end point exactly as written, the same way RC2 files already do.

The gradient curve's parse override calls base.parse for every release except IFC4X3_RC2. So an RC1 record also has its leading arguments taken as the inherited attributes. In the RC1 test record, IFCGRADIENTCURVE(#3,#4), those first two links would be consumed by the base class. BaseCurve and EndPoint would then be read from wrong offsets or past the end. The comment already says this mirrors BuildStringSTEP, which probably leaves out the inherited attributes for RC1 as well. I should check that so reading and writing agree. The fix is to run base.parse only when release > IFC4X3_RC2, so every release up to and including RC2 skips it. RC2 keeps its special handling, where the segments follow BaseCurve. That code stays as it is.

The test writes a small RC1 STEP file: two points, a polyline, a 2D placement and the gradient curve. It loads the file through DatabaseIfc and asserts that BaseCurve is an IfcPolyline and EndPoint is an IfcAxis2Placement2D. A wrong offset would break those type checks.